The storage collection produces separate page blob, block blob and append blob reports, but today each report contains every top-level blob in every container regardless of type. The three reports end up with the same rows, so counts are tripled and the per-type split is meaningless. Each report should list only blobs of its own type, so every blob appears exactly once. Separately, the created dates for queues and the other resource rebuilt the same way fail or come out wrong on machines whose culture isn't English-like. They should parse correctly regardless of the host's regional settings.

Right now GenerateCloudPageBlobReport, GenerateCloudBlockBlobReport and the append blob report each walk every container with a top-level ListBlobs call and pass every IListBlobItem straight to GetBlobDetails. The comment near the top says as much. GetBlobDetails dispatches on the actual blob type, so whatever goes into BlobPageSB also goes into BlobBlockSB and BlobAppendSB. The "page blob" report therefore holds block and append blobs too. That is the duplication users see.

The fix I want is for each loop to hand GetBlobDetails only items of its own type. One option is to make GetBlobDetails take an expected type. Filtering at the call site is smaller and reads clearly: I check item.GetType() against typeof(CloudPageBlob), typeof(CloudBlockBlob) and typeof(CloudAppendBlob) in the matching loop. An exact type comparison is fine here because the listing returns those concrete classes. Directory items can come back from a non-flat listing and match none of the three. They are now skipped by all three reports rather than handed to GetBlobDetails. Since the listing is top-level only, blobs under virtual directories still aren't reported. That isn't changing, and the existing comment already says so. I'll update the comment above the three report calls so it describes one report per blob.

The date problem is in the queue section and a second block that, per its comment, reuses the queue date logic. The code calls ToLongDateString(), which formats with the current culture, then parses the result with DateTime.Parse and CultureInfo.InvariantCulture. On a German or Japanese machine the long date string carries localized month and day names, so the invariant parse throws or misreads. Formatting with ToString("D", CultureInfo.InvariantCulture) gives a string the invariant parse can always read back. A bigger cleanup would format the UTC date directly as "MM-dd-yyyy". The round trip is odd, but I'll keep it and only make both halves agree on culture, which keeps the output shape the same. ToLongTimeString and the final ToString("MM-dd-yyyy") still use the current culture. The time portion may therefore still vary by locale; that's worth a look later, but it doesn't throw.

The resulting createdQueueDate format stays "MM-dd-yyyy" plus the long time string. Only the intermediate day string changes. Both call sites need the same edit, and the comment above the queue one should say invariant long date instead of ToLongDateString.

For tests, I'd pin down two things. First, a container holding one page, one block and one append blob should give exactly one row in each report, and no blob should appear twice. Second, with CurrentCulture set to something like de-DE or ja-JP, the queue created-date conversion should not throw and should produce the correct month, day and year. Running the same date under en-US should give the same date part. Checking the time portion under other cultures is less useful, since it still follows the current culture.